Two problems in the stage chooser. Releasing the mouse over the pipeline stack when no stage item is selected wipes the stack's contents and then breaks. Pressing Retry after an error leaves the stage list hidden, so reloaded stages never show. Both should behave sensibly.

In pipelineStack_MouseLeftButtonUp I look up the selected StageItem with FirstOrDefault and then clear the sender StackPanel's children right away. If the user releases the button without any item being selected, seltectedItem is null. The panel is still emptied, and the code that follows probably touches the item and fails. The fix is to return early when nothing is selected. That leaves the panel and its children untouched, which is what a stray click should do. Checking later, after the clear, would already have thrown the list away.

The Retry ButtonAction only calls BindData(200). The error path probably hid ScrollViewer1 earlier, and nothing here shows it again, so a successful retry fills an invisible list. Before binding, if ScrollViewer1 is not Visible, I make it visible and fade its opacity from 0 to 1 over 200 using the existing OpacityAnim helper, with an empty callback. When it is already visible I skip this so the list doesn't flicker. I should still check whether BindData's failure path hides the viewer again. Tests should cover two cases: a mouse-up with no selection keeps the children, and Retry after an error leaves ScrollViewer1 visible.